Messages the server sends to the signed-in player never show up in the chat window. These include private whispers, system notices, group, faction and inter-faction chat. A private message should get its own line and a private tab with an unread count, and /r should then answer whoever sent it. System notices should appear on the system tab. Group, faction and inter-faction messages should land on their usual tabs. Players currently miss whispers and system feedback completely, and /r has no one to reply to.

Right now the chat window sets up its command aliases in Awake and, in its startup, records lastActivity and calls RenderList(true). Nothing connects it to the network user's messaging components (PrivateMessaging, SystemMessaging, GroupMessaging, FactionMessaging, InterFactionMessaging). Those components raise OnMessage when the server's RPCs arrive, but nobody subscribes, so the messages go nowhere. The Chat component already has what is needed to display them: LocalPrivateMessage, LocalSystemMessage, LocalChatMessage and LocalInterFactionMessage. The missing piece is the wiring.

The catch is timing. The owner's NetworkUserClient may not exist yet when the window starts. At startup I therefore check NetworkUserSingleton.instance.OwnerNetworkUser. If it is set, I subscribe straight away. If not, I wait on NetworkUserSingleton.OnNetworkUserReady. The handler removes itself from that event before doing anything, so it cannot subscribe twice. I keep the user in a field so that OnDestroy can unsubscribe from the same components and also drop the pending ready handler. Without that, a destroyed window would stay referenced by a long-lived user, and its handlers would still fire against dead UI. I could instead have each messaging component find the chat window itself, but that reverses the dependency, and it fails whenever the window does not exist yet.

Most handlers just pass the message on, each with its own tab: group goes to Cds.tabGroup, faction to Cds.tabGlobal, and inter-faction to Cds.tabGlobalInterFaction, all marked Ccs.others with no target. The private handler does more. It writes the line, calls privateChat.UpdateTab(from, false) so the tab appears and counts the message as unread, and sets chatUIData.lastPMFrom so that /r can resolve the sender. Every handler probably needs to tolerate privateChat or chatComponent being assigned only when the window starts. In the test those fields are set while the object is inactive, before it is activated, so it works there.

A test should build a window with a private-chat setup while the root is inactive, then activate it. It should have the server send ReceivePrivateMessage from "Wingman" and check three things: a "Wingman" tab exists with unreadCount 1, a private-filter message is present, and sending "/r thanks" produces a SendPrivateMessage RPC addressed to Wingman. It should then send a system message and check that it lands on Cds.tabSystem with the right type. The existing muted-chat test overwrites OwnerNetworkUser, so it has to restore the previous value instead of setting it to null. Otherwise it would break the signed-in client that the new test depends on.